In the Outlook panel, three things are broken. Clicking an entry in the history navigation list does nothing useful, because the click handler expects a different item type than the list actually holds. Error messages sent through the messenger never show up in the panel. The view items source is never created. The panel should navigate on click, show targeted errors, and have a usable view list.

HistoryNavControl.ItemsSource is set to CurrentStack, which is an ObservableStack<NavItem>. The click handler, however, asks UIHelpers.DataContextAs for a KeyValuePair<string, QueryBundle> and calls NavigateTo(navItem.Key). That cast can never succeed on a NavItem data context, so every click goes to the else branch. The fix is to match the real item type: read the data context as NavItem and navigate by its Name. That is what NavigateTo expects as a key, probably, since NavItem carries a Name. I still want to check that Name is the same identifier the stacks are keyed on. In the constructor, ErrorMessages and the stacks are created but ViewItemsSource is not, so I will create it there as an ObservableRangeCollection<ViewItem> next to them.

For errors, I register for ErrorMessage on Messenger.Default in the Loaded path, beside the global property-changed hookup. Loaded can fire more than once, so I unregister this recipient first to avoid duplicate handlers. The handler forwards only messages where IsTargetOrNotSpecified(this) is true, so other panels' errors stay out, and it skips nulls. Tests should cover two cases. A NavItem click navigates to its Name. A loaded, reloaded control publishes an untargeted error once and ignores an error aimed at a different target.